When loading the key/value cache fails partway, for example on a duplicate key, the cache keeps the rows read before the failure. Later lookups then trust a half-filled cache. A failed load should leave the cache empty so that the next lookup loads it again cleanly.

Today the load method calls hashTable.Clear() and then fills it from objAction.SelectDataView(), adding column 0 as the key and column 1 as the value, both as text. If anything throws, such as Hashtable.Add on a repeated key or the data view call itself, the catch logs through ErrorTrapping and returns -1. The entries already added stay in the table. A caller that decides whether to reload by checking for an empty cache probably sees a non-empty table and serves stale or missing values. That check still needs a look.

My fix is to clear the table again in the catch before logging. The failure then always leaves the cache empty, and the -1 return stays the same. I prefer this to building into a temporary table and swapping it in, because that would change the "clear first" behaviour the comments describe. The failure path should match what the comments promise, so I'll update those comments too.

A test should feed a data view with a duplicate key and check that the result is -1, that the cache is empty afterwards, and that a later lookup triggers a fresh load.